The raffle bet screens on the Android agent refer to their bet types by long enum member names, and those names are not used consistently: one place writes the tens raffle as `_16_RifaDezena`, another as `RifaDezena`. The shared `TipoAposta.ENTipo` enum is moving to short codes: RD for tens, RM for thousands, RG for group and RC for hundreds. Every raffle screen needs to use those codes so the app builds again against the shared model. Each screen must behave exactly as it does today: same title, bet recovery, availability check and results lookup.

The tens-raffle activity uses the bet type in four places. It sets the screen title from `TipoAposta.ENTipo.RifaDezena.GetLabel()`. The recover button passes that type to `Aposta.RecuperarAposta`. `InformarValor` calls `ValidarNumerosDisponiveisEmTodasAsExtracoes` with it, and the guard order there is `Aposta.Ocupado`, then `InformarValorOcupado`, then availability. The "Consultar Resultados" menu passes it to `Resultado.ConsultarResultadosGeral`. The tens-raffle bet model in another class already uses a second spelling, `_16_RifaDezena`. Two names for one bet type are why I want one short code everywhere.

I could keep the long names as aliases next to the short ones. Duplicate enum values would reintroduce the ambiguity I am removing, though, so I will replace each reference with the matching code. In this file that is four references to RD. The thousands, group and hundreds raffle activities get the same treatment with RM, RG and RC. The tens-raffle model's `_16_RifaDezena` calls in `GetRifaJBNumerosIndisponiveis`, the draw validation and `SolicitarConfirmacaox` also become RD. Beyond the type references, I am changing no logic, guard order or menu wiring.

Some things still need a look. `GetLabel` must still return the readable title, so whatever attribute supplies the label has to travel with the renamed member. Any code that stores or compares the enum by name, such as serialized bets, server payloads or saved recovery data, would break silently, and I need to check it. A test should confirm that each screen's title text is unchanged. It should also confirm that recovery and results lookup receive the right type, and that the availability check still blocks numbers that are unavailable in any selected draw.